In FindMonadesInTree, the local list that gathers the results is named `tree`. It actually holds a flat list of matched subtrees, not a tree, so the name misleads anyone reading the method. Rename it to describe what it holds, with no change in behaviour.

FindMonadesInTree walks the array of ids in monadaId and calls FindMonadaInTree on monadesTree for each one. Every non-null result goes into a List of NTree<MonadaMeErgazomenousDto>, and the method returns that list. The local is called `tree`, which is confusing next to the `monadesTree` parameter. It suggests the method builds or returns a tree when it really returns a flat collection of matched nodes.

I'll rename the local to `matches`. That says exactly what it holds and mirrors the singular `match` variable in the loop. The change is purely a local rename. The signature, the null filtering, and the order of results (the order of the input ids, with ids that aren't found skipped) all stay the same, so callers need no changes. No new test is needed. Any existing tests of FindMonadesInTree should still pass unchanged.